The solution is moving to the newer Unity container package, and the RepositoryBuilder module class no longer compiles because its imports still point at the old container namespace and treat `Models.Security` as a namespace. It needs to build and register its services again.

The module class imports `Microsoft.Practices.Unity`, which the newer package no longer provides. Its container types now live under `Unity`, and the lifetime managers such as `ContainerControlledLifetimeManager` sit in `Unity.Lifetime`. This class probably registers singletons, so it needs both imports, as the ModuleManager module already does. The line `using PriraVik.Desktop.RepositoryBuilder.Models.Security` also fails. `Security` is probably a class with nested or static members, not a namespace. A `using static` import brings those members into scope without fully qualifying every use across the file, which would mean far more edits.

Other files in this move needed aliases to settle ambiguous names such as `IDownloadUpdates` and `ModuleItem`. I still need to check whether the static import here clashes with any existing name. The main check is that the module builds and that its registrations still resolve at initialization, with each singleton staying a single instance.